Several stage tests call popup handlers such as Get_EggItem, Open_Panel, Get_SecretItem and Set_CoverOpen directly on the script. The tests then pass even when nothing in the scene would trigger those handlers, or when a handler fires before its collider is enabled. The Stage 11 test, and the matching Stage 12–15 tests, should drive these steps through the scene's clickable objects. They should also check that locked controls do not respond too early, so the tests show the puzzle can really be played.

The Stage 11 test reaches into S11_Popup_2 and S11_Popup_9 and calls their methods directly, for example hay.Get_EggItem(), hay.Open_Panel(), hay.Get_SecretItem() and keypad.Set_CoverOpen(). For picked items it first does a Host.Click on the item's "Find" and then calls the popup handler by hand, followed by Got(). That skips the wiring: in the stage builder the Board, the screws and Keypad_Cover are plain objects with colliders. The egg and hidden-key items call nothing on the popup. So a missing or wrong hook would go unnoticed.

I want the builder to turn Board, the screws and Keypad_Cover into Buttons that target the popup's method, and the popup items to get a Calls(...) link to Get_EggItem or Get_SecretItem. Then the test can use Click("S11_Popup_2", "Open_Panel") and Pick("s1_egg", true), which go through the real click path. I'm not keeping direct calls plus extra assertions, because that would still not prove the click reaches the handler.

Since these colliders start disabled, I should also pin down the gate. Before the hay is cleared, Host.Click("S11_Popup_2", "Get_EggItem") should return false. Host.Click("S11_Popup_9", "Set_CoverOpen") should also return false while the screws are still in place. After that, the normal flow should succeed and hide hay_egg, hay_board, hay_hidden_key and clear_cover as before. The same switch applies to the other stage tests that call item pickups and buttons by hand. Their builders need matching Button and Calls wiring, which I still have to check for each stage.